At the test station the torque reading never arrives. Measurement waits until it gives up, and no value from the torque meter's serial port reaches the force measurement. Received torque frames should be picked up and turned into a bare number once a complete line has arrived. Clearing should discard any old or partial reading. While waiting, the station should stay responsive and still time out as intended.

Right now `MSCommTorque_DataReceived` has no `Handles` clause, so the serial port's event never reaches it and `rx_drehmoment_internal` never fills. Even if it did fire, the completeness test has two faults. It calls `InStr` with the arguments swapped, so it looks for the buffer inside `Chr(13)` instead of looking for CR in the buffer. It also compares to "0", which treats a frame as finished exactly when no CR is found. The fix is to wire the handler, put the arguments in the right order, and publish only when CR is present. Then CR and all spaces are stripped so that `Val` in KraftMessen sees a bare number. `MSCommTorque_DataReceive_Clear` is empty, so a stale or half-received value can carry into the next measurement. It should reset both `rx_drehmoment_internal` and `rx_drehmoment`.

The waiting loop in KraftMessen spins until `rx_drehmoment <> ""` or `KraftMessTimerCount > 30`. That counter is probably advanced by a form timer, and a tight loop starves the message queue, so the timeout may never advance. I'll add `Application.DoEvents()` inside the loop instead of restructuring the measurement into async code.

The handler runs on a worker thread, so the shared string fields still need a look for races. Tests should check four things: a frame ending in CR publishes a space-free number, a partial frame publishes nothing, clearing empties both buffers, and the loop exits once the count passes 30.